The action-node accessors in ScreenplayNode are hard to read. They use a fully qualified UnityEngine.MonoBehaviour, redundant (bool) casts, casts routed through object, and a double-negated null test. Please make them read like ordinary Unity C#, matching the tidy-up going on in ScreenplayEdge and the tree creators, with exactly the same behaviour.

The serialized field _actionNode holds a MonoBehaviour. GetActionNode checks it with the Unity bool conversion. If the field points at a component that is not an IActionNode, it replaces it with whatever GetComponent(typeof(IActionNode)) finds on that object. It returns null when the field compares equal to null, and otherwise returns the field cast as IActionNode. SetActionNode stores the interface cast back to MonoBehaviour.

None of the noisy forms changes what the code means. An if-condition already uses Unity's implicit bool operator, so the explicit (bool) adds nothing. C# allows a direct explicit cast from an interface or a Component to MonoBehaviour, so the hop through object adds nothing. !(x != null) is just Unity's overloaded x == null, so destroyed components still read as null. The short MonoBehaviour name needs `using UnityEngine` in this file, which I still need to check, as ScreenplayEdge has it. I'll make the same edits in ScreenplayEdge so the two stay parallel.

A test should pin down four cases. GetActionNode returns null when the field is unset and when the component is destroyed. It resolves the IActionNode sibling when the field holds some other MonoBehaviour. SetActionNode followed by GetActionNode returns the same instance.